In the restaurant ingredients module, a failed reload leaves the buttons disabled for good, so the user can no longer export or act until the view is reopened. Also, after the edit wizard, the grid row is refreshed even when the dialog is cancelled, and from the object handed to the wizard, not the saved result. The buttons should always come back, and the row should update only on save with the saved data.

The reload method calls ButtonEnable(false), then _virtualNavigator.Refresh(), then ButtonEnable(true), all inside a try. If Refresh throws, the catch only logs through Logger.Error and the re-enable never runs, so the buttons stay locked. I'll move ButtonEnable(true) into a finally block. That covers both the success and failure paths, and it beats duplicating the call inside the catch. A test should make Refresh throw and then check that the buttons are enabled again.

In the edit handler, the result of addOrUpdate is ignored and UpdateGrid gets restaurantIngredient, the object passed into the wizard. A cancel can still push whatever the wizard changed on that object into the row. I'll keep what addOrUpdate returns and call UpdateGrid only when it isn't null. This assumes addOrUpdate returns null on cancel and the service's saved model on save, which I still need to confirm. Tests should cover both paths: cancel leaves the row unchanged, and save shows the returned model.